The reservation lookup in the plan queue wraps its step comparisons in explicit casts that do nothing and make the code harder to read. The same kind of noise shows up elsewhere in the mod. I want these spots simplified, with reservation counting behaving exactly as it does today.

In the offer loop and in Reserve, the code counts pending reservations whose Target is the given step by writing `r.Target == (object)step` or `(object)s`. A reservation gets its Target from the step itself, and the cast only forces a reference comparison. If Target is typed as object and the step type has no operator == of its own, which is probably the case, that comparison is already by reference, so the cast adds nothing. I still need to check that the step type does not overload ==, because then removing the cast could change which comparison runs, or bring up a compiler warning about an unintended reference comparison.

This is part of a wider cleanup. Elsewhere I am dropping namespace prefixes that the file's usings already cover, a redundant Color cast, and copies of loop variables made just for closures. C# 5 and later capture foreach variables per iteration, so those copies are not needed. A test should show that reserving every remaining unit of a step makes Reserve return null, and that a step stops appearing in the offer loop once its reservations reach its remaining count.